When another guild member asks for a mercenary soul donation, a player who already has the guild mercenary donation window open does not see the new request. The list only refreshes when the player makes a request themselves, so other members' requests show up only after the window is reopened. The open window should pick up any member's request as it happens. Only the player's own request should still produce the "已请求捐献 …" tip. Without this, members cannot answer each other's requests promptly.

Today RequestDonationBack in HKMercenHunListManager returns early whenever _roleId is not the hero's own id. For the player's own request it shows the "已请求捐献 {0}" tip and then calls RequestGuildMercenHunList to pull a fresh list. The notice probably reaches every guild member, but the refetch is tied to the own-request case. So a broadcast about someone else's request is dropped, and an open HKGuildMercenDonationWindow keeps showing its stale list.

The fix is to split the two effects. The tip stays conditional on the id matching the hero, since telling someone "you requested" about another member's soul would be wrong. The list refetch runs for every request. I could instead insert the other member's entry into the window's data locally, but a refetch reuses the path the own-request case already takes. It also keeps the server as the source of truth for cooldowns and ordering. The window's rebuild from the new list probably needs a look to confirm it repopulates m_wrap and updates the cooldown label correctly when the new entry is not the hero's.

The test should go through the real socket protocol. I register a guild with two members and join as one of them. I open the donation window, then log in the second member over a raw TcpClient and send the soul request (104303 with 9601). The test should wait until m_wrap holds exactly one item and assert that the item's currData.roleId is the other member's. It should also assert that labelDonationCD stays hidden, since the hero has requested nothing. The window must be closed and the guild info reset afterward so later tests start clean.